On Mono, if I type an arrival or departure airport that is not in the airline's airport list, the airport gets cleared again. This happens because the combo box then drops its selection. A flight to an airport outside the list, such as KLGA, cannot keep its arrival. A typed airport should stay as the flight's airport and stay shown in the text box, even when the list does not hold it.

Today the UI refresh sets cboAirportD.SelectedItem and cboAirportA.SelectedItem straight from Main.info.AirportD and AirportA. It does this both in the block that temporarily clears Main.info.InFlight and in the later sync that runs when the selection differs. When the airport is not one of the combo's items, Mono deselects instead of ignoring the assignment. The selection-changed handling then probably pushes a null airport back into Main.info, so the typed airport is wiped. The equipment handling further down already works around the same Mono behaviour.

I follow that existing pattern: assign SelectedItem only when the combo's Items contain the airport. The text boxes are still filled from Format.Code on the info value either way. I considered adding the airport to the combo's items, but the combo seems meant to hold the airline's list, so I leave the list alone. AirportL uses a different comparison path; it probably needs a look for the same issue, but I leave it for now. The test should type KLGA into txtAirportA and leave the field. It should then check that both the text box and Main.info.AirportA.ICAO read KLGA, and restore KBOS afterwards so the rest of the flight test goes on as before.